The admin settings window still uses the old shared-library helpers for folders, display names, AI usage, settings location, message tone and health checks. Those helpers have been renamed in the shared library, and the two "fine" and "caution" health states now have new names. The window has to move to the current names so it builds again. It must behave exactly as before: the same settings location text, the same tone sample, the same health marks and colours, and the same reload of names after saving. Plugins and the backup schedule keep their current helpers.

The admin window loads four stores in its constructor: folders, names, plugins and usage. It shows where its settings live by asking the paths helper to `Decide(appName)` and turning the returned source into a sentence in `Explain`. It fills two tone combo boxes from the tone list and builds a sample sentence with `Say`. In `ShowHealth` it lists health states, marking each one ○ green, △ amber or ★ red. After a save it calls `Forget` on the names cache and loads the names again. Each of these goes through a class whose name has changed in the shared library. The window probably no longer compiles against it.

The new paths class keeps the same shape. It has a `Source` enum with `SharedFolder`, `EnvironmentVariable` and `DevMarker`, and a `Decide` that returns a location and a source. So `Explain` can keep its switch and only change the type name. The folders and usage classes also keep `Load(appName)` with the same meaning. Plugins stays as it is, and its `Load` already reads through the new paths class. The backup schedule type is not part of this rename, so I leave it alone. I am renaming references only. I am not adding a wrapper or alias for the old names. That would keep two names alive for the same thing, which is what the library is moving away from.

The health enum needs the most care. The old `正常` becomes `よい` and `注意` becomes `気をつける`. The ternary falls through to ★ red for anything that is not one of those two. A wrong mapping there would show healthy items as red, or make the code fail to build. The body text colour also tests for the good state to pick gray. That check must move to `よい` as well, or healthy rows will take their mark's colour instead of gray. The comment above the ternary names the states, so it needs updating to match. I still need to check that the renamed health class keeps its `状態` record and its `調べる` method, and that the record still has `しるし`, `名前` and `中身`.

There is one behaviour difference in the paths logic worth noting. The new `Root` checks a session root set by the common login before it checks the environment variable, and it reports that case as `SharedFolder`. The window will then say "この端末の共有フォルダです" for a folder chosen at login. That wording is still acceptable, and the window does not need to change for it.

I also need to confirm a few calls that I cannot check from the window alone. The renamed names class should still have both `Forget` and `Load`. The folders object should still have `EnsureYear`, which the save path calls. The window likely uses the tone list's `All` and the usage store's other members further down, so those need a look too. Beyond this window, any other place that uses the old folders, names, usage, paths, tone or health names probably needs the same rename.

For tests, I want to pin down three things. First, each `Source` value gives the same explanation text as before. Second, a good health state shows ○ with a gray body, a caution state shows △ amber, and any other state shows ★ red. Third, the tone sample still puts "例：" in front of the primary tone's phrase and replaces `{0}` with 5. A smoke test that opens the window against an empty settings folder would catch any missing renames in the load path.